When several collect effects start before the first one lands, they can all pick the same still-hidden piece of the collection item. Pieces get double-targeted, some never get filled, and the game-over trigger can fire too early or not at all. Each effect in flight should target a distinct piece, and this should reset whenever the item is re-initialized.

Right now EnablePiece picks its candidates from Piece_List by checking only whether a sprite is disabled. A sprite probably stays disabled until its UCollectDirect particle arrives, so a second call in that window sees the same sprite as free. The "sprites.Count == 1" check that invokes InvokeGameOver also counts pieces that are only in flight. So overlapping calls can hand the same sprite to two collectors, and they can misjudge which piece is the last.

I'll keep a second list of sprites that have already been given to a collector. A sprite is a candidate only if it is still disabled and not in that list. The sprite is added right after collector.Init, and Init clears the list so a reset starts clean. I'm choosing this over enabling the sprite early or putting a flag on the sprite, because the enabled state probably drives what the player sees when the particle lands. A test should fire EnablePiece several times quickly and check that no sprite is targeted twice. It should also check that game-over is scheduled exactly once, on the final unclaimed piece.